Several settings endpoints are unreachable because their services are never registered with the settings module. These are filter settings, employee settings, price lists, pay modes and key mappings. Their using directives and registration lines are commented out as left out of the build, so clients calling these areas get no handler. In the resources module, resource access is missing in the same way. These services should be compiled and registered so the routes answer again. Filter types should come back with the existing UserFilter, GlobalFilter and FactoryFilter values. Key mapping setups, relations and bindings should be stored and read from their tables.

The settings module's registration method registers a mix of services. FilterSettingsService, EmployeeSettingsService, PriceListService, PayModeService and KeyMappingService each sit behind a comment saying the service was left out of the build. The matching using directives for the PayModes, Employees, KeyMappings and PriceLists namespaces are commented out too, noted as namespaces that exist only in excluded files. ServiceStack only routes requests to services it has been told about, so none of these endpoints exists at runtime, even though other parts of the product probably expect them.

For most of these services the cause is simply that their source files are kept out of the build. Key mappings need more than that. KeyMappingService and the KeyMappings request types all import a DTO namespace, WorkBook.Shared.ServiceModel.DTO.Settings.KeyMappings, and no part of the project declares it. I'll add three small entities there: a setup (Id, Name, V9), a relation linking a setup to an optional ResourceId with a default flag, and a single binding. I take the members from how KeyMappingService and the insert request use them. Two details matter. First, the relation's Default member has to map to the IsDefault column through an alias, because that is the column name the client side uses. Second, the binding's command name has to keep the CommmandName spelling, because PopulateWith copies members by name from the insert request, which spells it that way. If I fix the spelling, the value silently drops.

Filter settings have a different wrinkle. FilterSettingsService currently uses FilterType.User, Generic and WorkBook, which exist only as aliases of UserFilter, GlobalFilter and FactoryFilter inside the enum. I could keep the aliases and leave the service alone. But an enum with duplicate values gives no reliable name when converted to text, so serialized filter types could come back under either name. It is cleaner to drop the aliases and have the service set FactoryFilter for factory presets, and GlobalFilter or UserFilter depending on whether ResourceId is null. That leaves the enum with exactly its three original members.

I'll register each service explicitly instead of looking for a bulk or reflective registration. The module already works one call per service, and the existing comment warns that registering one service does not bring others with it. I'll leave the other commented entries as they are. These include SubsistencePriceListService, the price list data service, the remaining employee-related services and the others still marked as left out. Enabling them would need their own files and is a separate job.

Outside this module, the resources module should register ResourceAccessService as well. Its service file needs its usings sorted out: the RestEngine.API, RestEngine.Shared.Communication and WorkBook.Shared.Authentication namespaces resolve nowhere, so those directives go. It also needs DTO.Resources brought in. I still need to check that every type those services reference compiles once their files are in the build.

Tests should check the following:
- The app host starts with the new registrations, and a request to each re-enabled route reaches its service instead of returning a missing-route error.
- For filter settings, factory presets come back as FactoryFilter, shared presets without an owner as GlobalFilter, and a user's own presets as UserFilter.
- For key mappings, a user without a V9 setup gets one named after them.
- An inserted binding keeps its command name, key code and modifier code.
- The default flag of a relation round-trips through the IsDefault column.